When a workbook connector is glued to an annotation shape such as a flowchart document, the importer does not produce a BPMN association. A connector that ends on an annotation is logged as an association but is still built as a sequence flow. A connector that starts on an annotation is not recognised as an annotation link at all. Annotations attached to process boxes should come out as associations in either direction, so that imported diagrams keep their notes without extra sequence flows in the process.

In both converters, the connector branch checks only the end shape with Decoder.BPMN_Equivalent(toshape / esh) == typeof(BPD_Artifact). When that matches, it logs "Association" but still calls ConnectionBuilder.MakeSequenceFlow, so the result is a BPD_SequenceFlow. A connector drawn from a note to a process fails that check and goes to the else branch, which probably also produces a sequence flow. In both cases notes leak into the control flow. I'll widen the condition to test either endpoint for BPD_Artifact and build a BPD_Association through ConnectionBuilder.MakeAssociation. Both converters repeat the same logic, so both get the same edit. I'd rather keep one check covering both directions than add a separate branch for the "from" side, because the handling is identical.

For the test, I'll extend OrdersWorkbook with two flowChartDocument shapes. Note 9 is glued from "Check order", and Note 11 is glued into "Ship goods", so both directions are covered. I'm assuming flowChartDocument decodes to BPD_Artifact, and that still needs a check in Decoder. Which end counts as Source and which as Target under MakeAssociation is not something I want the test to rely on. So I'll join each association's endpoint names in sorted order and compare those pairs: "Check order-Note 9" and "Note 11-Ship goods".

The test must also confirm that the sequence flow list stays at exactly the three original flows, which shows the note connectors no longer leak in. The diagram documentation marker moves from "post-processed 7" to "post-processed 11". That probably tracks the shape count, which grows from seven to eleven with the two notes and their two connectors, but it is worth confirming what the post-processor counts.